The parents' evening bookings page currently has no code-behind of its own. Nothing receives the page model, tapping a quick-book slot does nothing, and the appointments list has no way to show a booked row, a view-only row and a bookable row differently. Parents need to see which slots are theirs and toggle quick-book slots with a tap, matching how the other module pages behave.

Today the page class is an empty partial deriving from ContentPageBase. It never calls InitializeComponent, never gets a BindingContext, and has no handlers. Other pages in the app take their page model through the constructor and assign it as BindingContext, so I do the same with ParentsEveningBookingsPageModel. For the quick-book list I add an ItemTapped handler. It checks that BindingContext is the page model and that the tapped item is a PEQuickBookAppointmentDTO, and only then awaits QuickBookSessionTappedCommand. Other items, or a missing context, are ignored quietly. The selection logic stays in the page model rather than the view. The handler is async void because it is an event handler, so exceptions from the command will be rethrown on the synchronization context.

For the rows I add a small DataTemplateSelector beside the page, in the same style as the dinner menu selector. PEBookedAppointmentDTO maps to the booked template and PEViewAppointmentDTO to the view-only template. Everything else falls back to the available template. That fallback means an unexpected type still renders instead of failing. The XAML probably still needs to declare the three templates, wire the selector and hook ItemTapped, and the page probably needs registering for injection. Tests should pin the selector mapping for each DTO type plus the fallback, and check that a tap on a non-quick-book item never runs the command.